The Resources module service files fail to compile. They carry `using` directives for namespaces that no project referenced by the build defines, for example several `WorkBook.Resources.BusinessModel.*`, `WorkBook.Shared.ServiceModel.DTO.Messages.*` and `WorkBook.PersonalExpense.Logic.*` namespaces. Each one raises a "namespace not found" error and stops the module from building, even though the code in these files probably does not rely on them. The module should compile against the projects it actually references. The record of which imports were dropped, and why, should stay readable in each file so anyone who later restores a dependency can see what used to be imported.

At the top of this service file there is a long block of `using` directives. Some resolve against projects the Resources module references: ServiceStack, ServiceStack.OrmLite, ImageMagick, `WorkBook.RestEngine`, `WorkBook.Shared.Constants`, `WorkBook.Shared.DataAccess` and the DTO namespaces under `WorkBook.Shared.ServiceModel.DTO.Resources` and `.Settings`. Others name namespaces that nothing in the build defines. These include `WorkBook.PersonalExpense.Logic.Features.Megabudget.Implementations`, the `WorkBook.Resources.BusinessModel.Constants` and `.Extensions` pair, `WorkBook.Resources.DataAccess.Iterators`, `WorkBook.Resources.Logic.Factories`, `WorkBook.Shared.DataAccess.Utility.BulkInserter`, the LanguageTranslation and Messages DTO namespaces, `WorkBook.Shared.ServiceModel.DTO.TimeBalance`, `Requests.Messages`, `Responses.Resources` and `Structures.Messages`. In C# a `using` for a namespace that doesn't exist is a hard error. Those directives alone are enough to break compilation, whatever the body of the file does.

The cause is the module's dependency set. The projects that would supply those namespaces are not part of it, so the directives point at nothing. Adding those projects back would pull in large unrelated areas such as PersonalExpense and Pipelines just to satisfy imports. Those imports are probably unused, or used only in code that can't compile here anyway. The smaller fix is to neutralise the dead directives.

I'm choosing to comment each one out with a short note, "namespace held by no part", instead of deleting it. That keeps the history inside the file and makes the edit easy to reverse if a dependency comes back. It also keeps one consistent marker, which lets the same treatment apply mechanically across the other Resources service files. Those are the Capacities service, which uses the nested `Shared.*` form, and files that drop `ServiceStack.Script` and various `WorkBook.Shared.*` namespaces. I'm leaving the aliases `DayOfWeek = System.DayOfWeek` and `Resource = WorkBook.Shared.ServiceModel.DTO.Resources.Resource` untouched. Both target types that still resolve, and the `Resource` alias still settles ambiguity with any other `Resource` type in scope.

One edge case is a type the body really uses that lived only in a dropped namespace. Commenting out the import turns that into an unresolved-type error further down the file. So after this pass I still need to build and check the remaining errors. Each one either maps to a namespace that is present, or marks code that needs the missing project. I must also not comment out a namespace that some referenced project does supply. A directive like `WorkBook.Shared.ServiceModel.Requests.Resources` stays, while its sibling `Responses.Resources` goes, so I have to judge each line on its own, not by prefix.

There is no behaviour to unit-test here. The check that matters is that the Resources module builds with no missing-namespace errors. Every directive I keep should resolve, and no type reference in the file body should fail because an import was disabled.